Several test method names in NetTests still use the Subject_Condition_Outcome form with underscores, such as Shutdown_CancelsRunningHttpTask. Other tests probably use a plain PascalCase, sentence-style form. This mix makes test reports harder to scan and breaks the naming convention. Rename these tests to readable PascalCase sentences without underscores. Test behaviour and coverage must stay exactly as they are.

The tests in NetTests exercise DownloadMgr through a FileServer. They cover the HttpDownload and WWWDownlad task types, progress reporting on a WWW task, shutdown cancelling a running HTTP task, and the simple downloader fetching a full URL. Their names use underscores to split subject, condition and outcome. That does not match the sentence-style PascalCase the suite probably expects elsewhere. I will rename each method to a full sentence with articles, for example ShutdownCancelsARunningHttpTask and SimpleDownloaderDownloadsAFullUrl. I will not switch to xUnit's DisplayName, because the method name is what shows in the runner. Renaming keeps everything in the code itself.

Only the identifiers change. The [Theory] and [InlineData] attributes, the parameters, and the test bodies stay the same. The odd WWWDownlad spelling belongs to the enum and is outside this change. I still need to check whether anything refers to these method names by string, such as test filters, CI configuration or docs, and update those too. Other files are probably getting the same renames. No new test is needed. The existing tests should still pass with the same results under their new names.